Looking up a breakpoint by a name that does not exist quietly returns an empty breakpoint instead of failing the way an unknown ID does. Callers get back something that looks like a breakpoint but is not one. Separately, removing breakpoints by address fails when the same named breakpoint exists on several threads, as software breakpoints do. A name lookup should reject unknown names, and removal by address should clear a shared breakpoint from every thread without error.

Today the name overload of the breakpoint getter calls _FindBreakByName, which asks the thread's IServiceBreakManager for GetBreakByName with no existence check. The comment there admits that an unknown name yields ToBreakpoint() of a default BreakpointInfo rather than an error, unlike the ID overload. I will guard the lookup in _FindBreakByName with CheckIfBreakExists, so an unknown name leaves the BreakpointInfo empty. Then the caller tests IsValid() and throws BreakpointNameIsInvalidException, the same way the ID path rejects bad input. Null names still throw ArgumentNullException first, as they do now.

In the remove-by-address path, names come from _FindBreakNamesThatMatch, which searches each thread. A software breakpoint such as sw1000 shows up on every thread. The comment says a repeated name makes the later _RemoveBreakByName throw, because the first removal has already cleared it from all threads. I could swallow that error inside _RemoveBreakByName, but that would also hide real failures. Deduplicating the list with Distinct() before the loop is narrower and keeps the collect-then-remove order. Tests should check three things: getting an unknown name throws; getting a known name still returns the right address and type; removing by address a software breakpoint set across the core group succeeds and leaves no copies on any thread.